The batch method that runs several SQL statements "in a transaction" doesn't act atomically. If no transaction can be started, it still goes ahead and reports success. A statement that fails is silently skipped, and the remaining ones are committed. Callers need all-or-nothing behaviour: every statement runs inside the transaction, any failure undoes the batch and returns false, and a closed connection shouldn't stop the transaction from starting.

Right now the batch method calls beginTrans, ignores whether it returned null, and runs each statement through executeSQL, ignoring its result. Two things go wrong. A failed statement doesn't stop the loop or prevent the commit. Also, executeSQL probably builds a command that isn't attached to trans, which many providers reject or run outside the transaction. Then commit(trans) can report success over a partial or untracked batch. beginTrans itself calls BeginTransaction on a connection that may not be open, so with some providers it returns null where a caller passes a fresh connection.

I'll create the command from the connection and set cmd.Transaction = trans myself, rather than reuse executeSQL, which doesn't take the transaction. Any statement that throws rolls back and returns false. The command is disposed in a finally. A null trans returns false before anything runs. beginTrans opens the connection when its State isn't Open. The outer catch also calls rollback(trans), where trans may still be null, so rollback's handling of null needs a look. Tests should cover a failing middle statement leaving no earlier effects, a closed connection still committing, and a null transaction returning false.